Two test classes each carry their own private copy of the same helper. It writes a report template into the ReportTemplate table of a test database. The copies are identical, so any change to how tests seed templates has to be made twice, and the copies can drift apart. Tests should share one way to seed a template, kept next to the existing test database setup.

Right now this test class and FieldTests each define a private static SetTemplate(Database, string, string). Both run the same INSERT OR REPLACE into ReportTemplate with Name and Template as parameters and an empty Fields value. Each class needs to seed templates and has its own copy. TestDb already builds the database with Create() from example.sql, so seeding a template belongs beside that as a public static method. I could push the helper into a shared base class instead, but the tests don't inherit from anything common, and they already call TestDb.Create() directly. A static on TestDb matches that habit.

I'm moving the body over unchanged, with the same SQL, the same empty Fields and the same INSERT OR REPLACE, so replacing an existing template such as MeasureData.350 behaves exactly as before. Then I delete both private copies and point every call site at TestDb.SetTemplate. Here that means the MeasureData.350 and MeasureData.777 tests. In FieldTests it covers the 350 and 360 tests. Other test files might still have their own copy, which is worth a search. No new test is needed. The existing tests that seed templates pin down the behaviour: their rendered and printed output should not change.